The medium settings dialog accepts anything typed into BAUD_RATE, ID or a TCP/IP PORT and saves it, even though the main window reads these as numbers. A typo then surfaces later as a failure far from its cause. OK should refuse non-numeric values, say which field is wrong, and keep the dialog open.

Today ok_Click walks the editors and writes every box's text, or FLOW's check state, into the settings object given to LoadSettings, with no checks. The main window probably parses BAUD_RATE, ID and PORT as integers, so a stray letter is stored and only fails when the medium is used. I want to check before anything is written. A first pass over editors runs int.TryParse on those keys, and only if every value passes does the existing write loop run. That way a refusal leaves the settings exactly as they were, the same as Cancel. On failure I show EditForms.Properties.Resources.FieldsValidatingFail with the field's key as the caption. I then set DialogResult to None and return, so an OK button that carries DialogResult.OK does not close the form.

PORT needs care. It is numeric only for TYPE "ETHERNET". A serial medium's port is probably a name such as a COM port, so it must not be checked there. I rely on && binding tighter than || so that the TYPE test applies only to PORT. Tests should cover three cases. A non-numeric BAUD_RATE keeps the dialog open and leaves the settings unchanged. An ETHERNET PORT like "abc" is refused. A non-ETHERNET PORT is still accepted.